There is no test today that plays the game's opening scenes with touch input alone. On Level04 the hero should run up to the patroller and land a punch. On Level01 he should take the background enemy's sandal, kill all three background enemies with thrown sandals for coins, and then run on to the first cut scene. Without such a test the touch-driven start can break silently.

The HeroTests already have a test covering the first trigger, the three background kills and the second trigger. Nothing checks that the on-screen stick and the taps are enough on their own to get through the start. I want one test that does it in two parts. On Level04 it holds the stick right, releases it and taps "punch", then asserts that EnemyPatrolScript.enemyHitCount passes 10. On Level01 it waits up to 300 frames for health to drop from 100 to 95. It then taps each "backgroundEnemy" just above its on-screen position and asserts 30 coins and three kills in PlayerNewScript.enemyKilled. Finally the stick runs him on until CutScene1.showCutscene1 turns true.

This only works if the scene setup matches. Level01 needs three background enemies, so the Levels table needs a kills flag. The patroller has to sit behind the LeftBound on Level01 so it doesn't block the run. The first trigger must be close enough that the walk-in passes it. The Level04 boss has to stand behind the patroller. The hero's CharacterController radius also probably matters for reaching the bound. The frame counts are guesses, and they are the fragile part. So the final assert prints the hero's x to show how far he got if it fails.